When a footnote does not fit and the page would have to end before it, the check against leaving the page too empty only counts the space left free. It ignores blocks still held back by keep-with-next, and those move to the next page too. A page can end up much emptier than the user-agent limit allows.

In the overflow strategy, the loop walks the blocks and keeps two counts. `placed` counts blocks that may end the page. `pending` counts blocks kept with the next one that are still waiting for a block that allows a break. When the footnote cannot fit, the check computes `emptyPercentage` as 100 * remaining / available and compares it with `FootnoteMaxPercentageOfPageWhichCanBeEmpty`. Pending blocks have already been taken out of `remaining`. They cannot stay, because no break follows them, so they go to the next page with the footnote. The percentage therefore understates how empty the page will be.

I want to track the extent of the pending blocks next to the `pending` count. It gets reset to zero wherever `pending` is reset, meaning when a breakable block absorbs them into `placed`. The check then adds that extent back to `remaining`. This is cheaper than walking the pending blocks again to sum their extents. A test should build a page where the placed content alone passes the check but placed plus pending fails it. It should also cover the opposite case, so that kept blocks move only when the page is not left too empty.